Across the Stage screens, prefab copies are made with a redundant `as GameObject` or `(GameObject)` cast on the result of `Instantiate`. This is noise, and it hides null results behind silent `as` conversions. The code should read cleanly, without the casts, and behaviour should stay the same.

In this file, two places clone a prefab and then cast the result with `as GameObject`. One clones `_tutorialObject` when setting up the `EvolutionTutorial`, and the other clones `basePopup` when building the inner content of a popup. In Unity, `Instantiate` is generic, so passing a GameObject already returns a GameObject. The cast therefore adds nothing. The `as` form is worse than useless here, because if the types ever stopped matching it would give back null quietly instead of failing to compile. I drop the cast and keep the plain call. That is simpler than changing the field types, and it matches how the other Stage screens are being tidied in the same pass, including those that use the `(GameObject)` form.

This only works if `_tutorialObject` and `basePopup` are declared as GameObject. `basePopup` probably already is, since it is passed in alongside a `Popup` parameter. I still need to check the declaration of `_tutorialObject`: if it is typed as `Object`, the assignment will no longer compile. There is no change in behaviour to test. A clean compile, plus opening the tutorial and a popup once, is enough to confirm it.